The enemy, item, world, boss and leaderboard prefabs are built only when a particular test asks for them. Tests have to remember to build them before the boot, and they end up patching the utility factory's entries by hand. Every boot should build the full set of prefabs and register their factory entries on its own, so tests can simply place what they need.

Right now ItemPrefabs.Create builds the bubbles, food can, one-up and the other items, but only when a caller runs it before the boot. Its doc comment warns about that ordering, because the factory reads its entries when it wakes. It also registers Bubbles under SpawnableObjects.BubbleEffect through TestLevel.Define, which uses reflection to append to UtilityFactory's private definitions array. EnemyPrefabs does the same for the Toss projectile. TestLevel.Register calls both Create methods, and WorldTests calls WorldPrefabs.Create and builds a Boss scene of its own. The prefab set therefore depends on which test runs.

My plan is to have Prefabs.Create call EnemyPrefabs, ItemPrefabs, WorldPrefabs, BossPrefabs and LeaderboardPrefabs before CreateServices. That way the services prefab's factory definitions can list BubbleEffect and the projectiles directly, and the reflection helper can go. It is probably worth confirming that CreateServices now includes those pairs. Once that is done, TestLevel.Define is dead code. TestLevel keeps only the scene registration, which WorldTests can reuse in place of its Boss scene. The doc comments should point at Prefabs.Create. A test should pick up a food can after a plain boot and check that the score rises and that the bubble effect spawns, with no manual prefab creation.